Two plugin problems need fixing. A folder in the plugins directory whose manifest is missing or unreadable makes building the plugin list fail, when it should stay listed as a failed plugin like one whose assembly won't load. Also, installing a package after the plugin was marked for uninstall, or from a package packed while marked, leaves the new install marked, so it gets removed again.

When the service builds a PluginInfo for a folder, it reads the manifest inside the object initializer, before the try block. So a folder with no manifest, or a malformed one, throws out of plugin discovery instead of reaching the handling that marks a plugin as failed. I'll keep Directory and RealIconPath in the initializer and move the manifest read to the top of the try, so the existing failure path takes over. That means PluginInfo must be usable without a manifest. Manifest probably needs a non-null default, because the test reads plugin.Manifest.Name on the listed plugins until one matches, which can include the broken one. That still needs a check. The test should put a broken-assembly plugin and an empty folder side by side, expect two entries that both have Failed status, and expect one of them to have the sample's name.

In Install, the package is extracted over the plugin's folder with overwrite. That never removes an existing uninstall mark, and it also brings in a mark if the folder was packed while marked. Either way, a fresh install gets dropped later. After extracting, I'll delete the mark in the target folder. File.Delete does nothing when the file is missing, so the common case needs no guard. Clearing it here, and not filtering zip entries, covers both sources with one step. The test should mark a plugin for uninstall, pack it, then install the package elsewhere and check that it stays.